Changesets and labels in the Branch Explorer show no hover tooltip; today only branch shapes have one. Hovering a changeset or label should open a tooltip beside it with its details. The tooltip must not open as an empty popup when there is nothing to show. If content arrives while the pointer is still over the shape, the tooltip should then appear.

The popup now picks its visible content in UpdateVisibleContent. Merge request content wins only while mIsShowingMergeRequestContent is set and mMergeRequestContent is non-null; otherwise mLinkedTaskContent is used, and that may be null. In that case the popup is left empty. DelayedOpenTooltip only checks whether the pointer is still in the shape or in the tooltip, so it opens the popup whatever the content is. Attaching this popup to changeset and label shapes would put that empty-popup case in front of users. The content also often arrives after the hover starts, and nothing opens the popup when it does.

So DelayedOpenTooltip should also bail when mContent.Content is null. UpdateVisibleContent should close the popup when the chosen content is null. When content appears while mIsPointerInShape is true and the popup is closed, it should go through mDelayedShowTooltipActionRunner rather than set IsOpen directly, so the usual delay still applies. A headless test should hover changeset "3" and pump the dispatcher until the popup is open and shows a ShapeTooltip whose comment reads "three". It should also check that the popup sits near the shape.